The document-type enumeration TipologiaDocumento has ended up with several spellings for the same kind of document. A customer order, for example, is called OrdiniCliente in one place, OrdineCliente or OrdineVendita in others, and purchase invoices, purchase credit notes, supplier orders and received delivery notes have the same problem. This makes the code hard to read and easy to get wrong when a switch or comparison uses one name and misses another. Each of these document types should have one canonical name used everywhere, and the document numbering screen should behave exactly as it does today.

In this screen the document type held in Entity.TipoDocumento drives three switches. The first decides how the year filter is added: one group gets a plain "Anno" equality filter, and the invoice and credit-note group picks its year column based on the view currently bound to Numerazione. The second sets Numerazione.ViewName and the hidden columns of Documenti. The third sets ProprietaDocumento.ViewName. All three still use the older member names OrdiniCliente, OrdiniFornitore, DDTEntrata, FattureRic and NotaCrRic. Elsewhere these same concepts now go by OrdineDaCliente, OrdineAFornitore, DDTRicevuto, FatturaRicevuta and NotaDiCreditoRicevuta.

The cause is that several synonyms have built up in the enum over time. Other code is moving to one name per concept. For example, FatturaAcquisto, OrdineAcquisto and BollaAcquisto become FatturaRicevuta, OrdineAFornitore and DDTRicevuto, and OrdineVendita and OrdineCliente become OrdineDaCliente. That leaves this file as one of the places still using names that are probably going away. My job is to replace each old name with its canonical one in every switch here, without changing any branch's body.

I could keep the old names as obsolete aliases and leave this file alone. I prefer not to. Aliases with equal values are exactly what allowed several spellings to exist in the first place. In a C# switch, two labels that resolve to the same constant fail to compile, so aliases also make switches fragile. Renaming at the use sites keeps each case label tied to one concept. I am choosing the canonical names that the other files already use, not inventing new ones.

Edge cases matter more than the renaming itself. Each new label has to land in the same case group as the old one. In the year-filter switch, OrdineDaCliente, OrdineAFornitore and DDTRicevuto stay with Offerte, BXU, DDT and FDTPassiva in the plain "Anno" branch. FatturaRicevuta and NotaDiCreditoRicevuta stay with FattImm, FatturaAssimilata and NotaCr in the branch whose year column depends on the view. In the layout switch, DDTRicevuto must still share its body with FDTPassiva, and FatturaRicevuta must still share with NotaDiCreditoRicevuta. Members I am not touching here, such as Offerte, DDT, BXU, FattImm, NotaCr, FattureRicConPrv, NotaCrConPrv and RiepilogoFattureRicevute, keep their names in this file. I also need to check that no canonical name now appears twice inside a single switch. That would happen if the old and new names had been distinct members that both already had case labels.

Other work follows from this. Numeric values are probably persisted, since other code casts the type to int and compares it with TipoDocumentoLink. I need to confirm in the enum definition that the canonical members keep the values the old names had, or saved documents would be misclassified. I also still need to search the project, including views, reports and any string-based mappings, for remaining references to the retired names.

A test should pin down the observable mapping for each renamed type. An OrdineDaCliente document should get CodClasseOrdiniAttivi and ProprietaOrdineDaCliente. OrdineAFornitore should get CodClasseOrdiniPassivi and ProprietaOrdiniAFornitore. DDTRicevuto should get CodBollettariAcquisto and ProprietaDdtRicevuti. FatturaRicevuta should get SezionaliIvaPassivi and ProprietaFattureRicevute, and NotaDiCreditoRicevuta should get SezionaliIvaPassivi and ProprietaNoteDiCreditoRicevute. Each should also hide the same columns as today and take the expected branch of the year-filter logic.